The best-dress selection in the audition screen no longer builds against the reworked shared enums. The item-group boundary it uses to tell clothing from accessories, and the way it names the list-select sound, have both changed. The screen should build again and behave as before. Unowned clothing that is not a collection reward gets the buy overlay. Tapping an unowned accessory a second time shows the accessory warning popup. Each selection plays the list-select sound.

`AuditionSubBestDress` splits items into two groups by comparing `EnumList.ItemGroup` against `Max_DC_Item`. This happens in three places. When slots are built, items below the boundary that are not collection rewards get special handling. When an item is shown, the buy overlay from `g_ItemSlotPrefabBuy` is created only for unowned items below the boundary that are not collection rewards. When the selected item is tapped again and is unowned, a group at or above the boundary brings up "POPUP_STR_WARNINGACCESSORY_OK". Selection also plays `EffectIndex.ListItemSelect`.

The enums have been reorganised. `ViewDressRoom` now plays `EffectIndex.Index.ListItemSelect` and `EffectIndex.Index.BuyCoinItem`, and uses `EnumList.Gender.Girl`. So the flat effect names, and probably `Max_DC_Item`, are gone. The popup text shows the boundary is meant to be "everything from accessories on". `EnumList.ItemGroup.Accessory` names that directly, so I will compare against it. I will keep each operator as it is: strict less-than for clothing and greater-or-equal for the warning. That keeps the three checks consistent with each other. I still need to check the new enum order and confirm that every group before `Accessory` is a clothing group and every group from it onward is an accessory. If that order is wrong, the buy overlay and the warning would go to the wrong items.

The sound call becomes `EffectIndex.Index.ListItemSelect`. Other uses of the old names probably need the same update, so a project-wide search is worthwhile. A test should cover three cases. An unowned clothing item just below `Accessory` gets the buy overlay. An unowned `Accessory` item does not get the overlay and does show the warning on a second tap. A collection-reward clothing item gets no overlay.